The WMI inventory code has no general way to run an arbitrary WQL query and get every returned object back as a readable record. Each new inventory item, such as the list of system drivers, needs its own hand-written property extraction. What I want is a reusable routine in the WMI common helpers. For each object it should produce a text record with one "property=value" line per non-empty property. It should report progress, honour cancellation and application exit, and return the error message on failure. That way new inventory collectors, starting with drivers, can be added with a single query string.

Today the common WMI helpers have routines for specific queries and for merging arrays, but nothing that turns a whole WQL result set into flat text records. Other collectors build strings line by line. In one of them the separator was even written as a verbatim "\n", which is a literal backslash-n and not a newline. That is being corrected alongside this work. I want a single generic method that a driver query, "SELECT * FROM Win32_SystemDriver", can just call.

The method takes a ManagementScope, runs the query through a ManagementObjectSearcher and walks mo.Properties. Null values and byte arrays are skipped, because raw binary is not useful as text. Other arrays are converted element by element with Convert.ToString and joined with ",". Empty text is dropped. Embedded '\n' and '\r' are replaced with spaces so that each line stays one property and records can be split reliably on "\n". After each object it reports progress as index / Math.Max(count, 1), which avoids division by zero when the collection is empty. If the callback sets next to false, the loop stops and the records gathered so far are returned as a success. Process.IsRequiredExit makes it return false right away. On an exception it prefers the inner exception's message, matching the existing error-handling style. A null scope returns false with no error text. One cost to accept is that objects.Count on a ManagementObjectCollection may enumerate the results an extra time.

ManagementScopeEx is probably a subclass of ManagementScope, so the driver wrapper can pass its context straight in. Tests should cover these cases: an array property comes out comma-joined, byte[] and null properties are omitted, multiline values are flattened, cancellation returns true with a partial list, and a bad query returns false with a message.